In TroopPropertyManager, the code that shows the card's attack, HP and crit bonuses declares each local with a throwaway zero (or 0f) and then reassigns it on the very next line. This adds noise and makes the logic harder to read. The locals should be declared directly from their computed values, with no change in behaviour.

For attack, HP and crit, the method currently declares a local as 0 or 0f and then overwrites it straight away with cardVo.SumAtk(1), SumHp(1) or SumCrit(1). The default value is never read, because it is overwritten on the very next line before anything uses it. I'll collapse each pair into a single declaration initialised from the sum call. That is the smallest cleanup and keeps the types exactly as they are: int for atk and hp, float for crit.

Each display text still calls the Sum method a second time instead of using the local. Switching it to the local would be a natural follow-up, but it could change behaviour if those methods have side effects or aren't deterministic. I'd need to check that before doing it, so I'm leaving those calls alone here. Nothing outside this method needs to change. A test only needs to confirm that the texts and tweens still fire under the same positive-value conditions.